When a unit is added on the homesite scene, the unit count does not update. The command chain for adding a unit ends in a signal type rather than a command, so the count refresh never runs. Adding a unit should refresh the displayed count.

Right now the UnitAddSignal binding chains UnitAddCommand and then UnitCountUpdatedSignal as though it were a second command. A command binder's To chain expects command types. A signal in that slot probably never executes as a command, or it fails when the binder tries to instantiate it. Either way, nothing recomputes the unit count after UnitAddCommand runs.

The fix is to chain a command there instead: UpdateUnitCountCommand in the army controller namespace. I assume it exists already, since nothing else has to change for this. It probably recounts the units and dispatches UnitCountUpdatedSignal itself. I still need to confirm that. I would rather not dispatch the signal from inside UnitAddCommand, because a separate count command stays reusable for removals such as EntityDestroyingSignal. A test should check that dispatching UnitAddSignal runs both commands in order and that the count observers receive the new value.